The mechanic stalls when a repair job starts later than his first command. When nothing connects the car, he takes the command, marks himself busy and never moves again. A job that raises the CAR "Changed" event twice also breaks the graph: the car's fixing nodes vanish, and the road nodes keep links to edges that are gone. Either way the mechanic can't reach the car. He should wait for the car, survive repeated reconnects, and walk over to fix it.

In the avatar's Update, a queued command is dequeued as soon as the queue is non-empty. Further on, when start differs from end, the code sets underCommand before it checks pathfinder.carConnected. If that check fails, it returns with the command already consumed and underCommand still true, so nothing ever resumes. I'll move the carConnected test into the idle branch, next to the que.Count check. Then the command stays queued until the car is linked, and the mechanic simply waits rather than locking up. Separately, ConnectCar's reset in Pathfinding destroys each fixing node's GameObject along with its edges. A second "Changed" therefore wipes out the very nodes it is about to relink. Each road node also keeps the destroyed edge in its own edges list. I'll make the reset unlink each edge from its second node's list, destroy the edge object, and clear the fixing node's edges, leaving the node itself alive to be reconnected.

The test should pin down both cases. The JobStart helper raises CAR "Changed" twice, so a double reconnect gets exercised. The existing Fact becomes a Theory over jobStep, so the job starts at loop step 0 or at step 10, after the mechanic has probably already reached his first command. In both cases he should still visit the four nodes and fix the wheel.